Several GC plugins spell out GUIDs and keys as string literals, such as "sollavex.gc.kern", "sollavex.gc.tiere" and "com.jotunn.jotunn", even though named constants for them already exist. Comments warn that these literals must be kept in sync by hand. The wanted outcome is a single source for each identifier, so that renaming one cannot silently break dependencies or Harmony ids.

In the Tiere plugin, the Kern dependency is written as the literal "sollavex.gc.kern". The Harmony instance is built from "sollavex.gc.tiere", and a comment points out that this string equals GcMod.Guid. The id matters because the leash code and the later assembly patches share that one instance. If GcMod.Guid ever changes, the literal stays behind and nothing catches it. So I point the attribute at GcKern.Guid and build Harmony from GcMod.Guid, and the comment only needs to explain why the instance is shared. I use the constants directly instead of keeping the literal and adding a check, because a check would just be a second place to keep in sync.

The same cleanup applies elsewhere. The Felder plugin and the Kern plugin itself should use Jotunn.Main.ModGuid and GcKern.Guid. The leash hashes should be derived from KeyHolder and KeyTier, and SetLength should read KeyLength. The 1 m bound should come from ShortestLength. Resulting values should stay identical as long as the constants hold the same strings and numbers, which I still need to confirm. A test should assert that the plugin's Harmony id equals GcMod.Guid and that HolderHash equals the stable hash of KeyHolder.